The VRAM destination of a library background clear is currently a bare integer, so a word address and a byte address are easy to confuse and nothing stops a wrong one being passed. The destination should become a typed VRAM address on the clear definitions, and background replay should keep writing to exactly the same VRAM locations as before.

`FillAndTransfer` fills staging work RAM with `clear.FillValue.Raw` and then hands the read bytes to `Put` along with `clear.VramDestination`. `Put` takes a plain int and forwards it to `SnesVramPortWrites.ExecuteQueuedAssetWrite`. The BG2 clear case in the replay switch does the same. It also makes an extra `Put` to a literal 16384, which stays as it is. `VramDestination` is moving to a typed address on `LibraryBackgroundClear`, probably alongside the way `FillValue` is already wrapped, so these two call sites need to pass its encoded integer form.

I'm unwrapping at the call site with `.Encoded` and keeping `Put`'s int signature, rather than changing `Put` to take the new type. `Put` is also called with raw literals like 16384 and probably with door-transfer destinations, and all of those would otherwise need wrapping. `LibraryBackgroundStagingDefinitions` and any other reader of `VramDestination` have to be updated too. A test should check that `Encoded` gives back exactly the integer each definition used before, so the bytes land at the same VRAM location after replay.